The grid parser in CellsPositionsValue uses misleading local names. The stripped text of the root node is held in a variable called `indent`, and each row's split tokens are held in one called `column`. Both names describe the wrong thing, so the parsing loop is harder to read and review than it needs to be. The names should say what the values are, and behaviour should stay exactly as it is.

In this parser, `indent` is the root node's value after trimming, with carriage returns and tabs stripped. It is the whole grid text, not any kind of indentation. It is split on newlines into `lines`. In the loop that runs from `height - 1` down to 0, each line is split on spaces into a list called `column`, but that list holds the cells of one row, indexed by `j`. Anyone reading this has to reverse the names in their head, and the orientation is already tricky because line 0 becomes the highest-numbered row. I will rename `indent` to `gridText` and `column` to `cells`, and update every use: the split into `lines`, the loop bound `cells.Count`, and the element read `cells[j].Trim()`.

This is a pure rename of locals. I am not touching the known width problem, where a later line longer than the first overruns the array. The existing comment describes that behaviour, and it deserves its own change. I should check that no other local in the method is already named `cells` or `gridText`. The existing parsing tests should pass unchanged. If none exist, a test should pin down a small grid in both standard and `modifiers` mode, including row order.